The audio settings page subscribes to the SDK's audio intensity event when it is constructed and never unsubscribes. Once the page is gone, the shared SDK instance still holds it and keeps calling its meter handler. Opening the page again adds another listener. The page should receive intensity updates only while it is shown.

Right now the constructor attaches Instance_onAudioInPreviewIntense to GalviRia.Instance.onAudioInPreviewIntense. That one event drives both the microphone and the speaker meter. GalviRia.Instance is a shared singleton, so the subscription keeps every page instance that was ever created alive and reachable by the event. I want the subscription tied to the page's lifetime. I will attach it when the page's Loaded event fires. I will detach it in the existing teardown, where stopMicrophoneTest and stopSpeakerTest run before the input settings are saved. That detaches the handler at the same moment both tests stop. I am not adding a separate Unloaded hook because that teardown already marks the end of the page's use.

Removing a handler that was never attached is harmless. However, if Loaded fires a second time before the teardown runs, the handler would be attached twice, so I need to check how the page is shown. Related windows and the control bar are getting the same kind of lifetime-bound subscriptions. A test should raise the intensity event after the teardown and confirm the page's meters no longer react. It should also confirm that reopening the page gives exactly one meter update per event.